The vault import/export class has two operations, export and the lookup of fill candidates by canonical app identity, that each repeat the same boilerplate: walk every vault, try to open its data key, skip vaults that cannot be opened, and dispose the key afterwards. The duplicated pattern is easy to get subtly wrong when a third caller appears or one copy is edited. I want both operations to share one way of visiting the openable vaults with their keys. Behaviour must not change: the same vaults are skipped, the same items are returned, and each key is still released after its vault is processed.

Right now both the export path and the fill lookup iterate `Vaults()`, call `TryOpenDek` for each one, `continue` when it fails, and otherwise wrap the per-vault work in `using (dek)`. The work inside differs. Export collects `LiveItems(vault.VaultId)` mapped through `Read(row, dek)`. The fill lookup computes `Fingerprint(dek, vault.VaultId, canonical)`, filters live items by `AppFingerprint`, opens each match and builds a `VaultFillHit`. The open/skip/dispose scaffolding around that work is identical, and the extra nesting buries the part that matters.

I'll add a private iterator that yields `(VaultRow, SecureBuffer)` pairs. It loops over `Vaults()`, and for each vault where `TryOpenDek` succeeds it yields the pair from inside a `using (dek)` block. Both callers then become a plain `foreach (var (vault, dek) in ...)`. I prefer this to a callback helper taking an `Action<VaultRow, SecureBuffer>`. With a callback the fill lookup would have to capture `hits`, and any later caller that wants to stop early would need a separate signal. With the iterator, `break` or `return` work naturally. Yielding from inside `using` means the key is disposed when the consumer asks for the next element, or when the enumerator is disposed. `foreach` always disposes the enumerator, so an exception thrown in the loop body, or an early exit, still runs the `finally` and releases the key.

The catch is that the key is only valid during the current iteration. Any deferred LINQ that captures `dek` has to be fully consumed before the loop moves on. Export passes a lazy `Select` to `items.AddRange`, which enumerates right away, so that holds. The fill lookup's `Where` is consumed by its inner `foreach` before the outer loop advances. Neither caller may stash the `dek` itself, or an unmaterialized query over it, past the loop body. I'll note in the doc comment that the key is disposed once the loop moves on, so future callers know. Vaults whose key cannot be opened are still skipped silently, exactly as before.

The result shapes and the order of items do not change. Tests should check that export still includes items from every openable vault, and that the fill lookup still finds a saved web login by its canonical origin, across more than one vault. The new Core tests, such as the web-login save/find/update case and the team-vault case, probably cover most of this. It is also worth confirming that no other method in the class still carries its own copy of the open/skip/dispose loop that should move onto the shared iterator.